The MB authorization policies that AddPolicies() registers in the shared model have no handler to evaluate their requirements, so every consumer has to write one. The CRM's Program carries its own, and the policy tests keep a private copy. The two can drift apart, and then the tests no longer check what the app runs. The shared model should ship the handler next to the policies, so that the CRM and the tests register and exercise the same code.

Right now PolicyTests declares a private MBHandler over MBAuthorizationRequirement. It calls requirement.IsValid(context.User) and succeeds the requirement when that returns true. Its comment says the shared model has no handler and that the CRM's Program registers one. So the logic exists at least twice, and the test only shows that its own copy works with the policies. The fix is to put one public handler in the shared model's MortgageBroker security namespace. Both the test's service collection and the CRM's AddServices then register it as a singleton IAuthorizationHandler.

I could also have AddPolicies() add the handler itself. I'm keeping registration as a separate line beside AddPolicies() and documenting that on the class. That leaves callers' existing registrations unchanged. Other consumers of AddPolicies() may already register a handler of their own, and that still needs a look. The handler is generic over MBAuthorizationRequirement, so requirements that probably derive from it, such as MBImpersonateRoleAuthorizationRequirement, go through the same IsValid path. When IsValid is false the handler only returns a completed task without calling Fail, so the policy is denied because nothing succeeds.

The theory data stays as it is. It covers the MBUsers and MBAllowedUsers policies, the role, the MortgageBrokerEnabled claim and the impersonator role claim, and the test should keep pinning those allow and deny outcomes against the shared handler. While I'm editing the test, I'm renaming the method and its impersonator parameter to the "impersonated" wording. The claim it adds is still MBImpersonateRoleAuthorizationRequirement.ImpersonatorRoleClaim.